The password-validation form still imports the old CentralDranolix.Net library. Its log insert into LogDranolix calls ExecuteService with only the SQL text. The library in use is now CentralCompumate.Net, and that call no longer matches its signature. Until the form is updated, the project won't build and operators can't be validated.

FrmSenha imports CentralDranolix.Net. After validating the operator, it builds an llSQL recordset and writes a row into LogDranolix by calling ExecuteService with just the INSERT string. The call is wrapped in On Error Resume Next, so a logging failure never blocks validation, and glOperadorValidado is then set to True. The project is moving to CentralCompumate.Net. The new tests call ExecuteService with the SQL, a context name "GERAL", a fresh Guid, and two boolean flags, which suggests the new service signature expects the context and an operation id.

I'll swap the import and pass "GERAL" and Guid.NewGuid, matching how the rest of the code now calls it. I'll leave the trailing booleans off and rely on their defaults, which I still need to confirm are optional. The On Error wrapping stays, so logging remains best-effort. Other forms that call ExecuteService or import the old namespace probably need the same change. A test should check that validating an operator still writes a LogDranolix row.